The caption layout and drawing code is cluttered with explicit float casts on integer values such as the screen size and the corner and edge dimensions. These casts do nothing, because each value is already combined with a float, but they make long rectangle constructions hard to read and review. We want this noise gone from the caption component, consistent with the same cleanup in other GUI code. Captions must look exactly the same afterwards: the same box positions, sizes, centring and text placement at every screen size and scale factor.

The caption component does two jobs. In the drawing code, for each visible line (a line without audio, or any line when gameplay subtitles are on), it builds rectangles for the four corners, the four stretched edges and the content fill. Each is offset vertically by `currentHeight` plus `Screen.height`, and `Screen.height` is written with an explicit `(float)` cast every time. `CalcLayout` does the same for `leftWidth`, `rightWidth`, `bottomHeight`, `topHeight` and `Screen.width`, and again when it centres the box using `(Screen.width - textWidth) / 2f`. There is no bug here. The casts just repeat what the compiler already does and make each long `new Rect(...)` line harder to scan.

The casts are redundant because of how C# promotes numbers in arithmetic. When an int meets a float in `+`, `-` or `*`, the int is converted to float before the operation runs. In the vertical offsets, `captionBoxULRect.y + currentHeight` is a float sum, since Rect fields are floats. Adding `Screen.height` to it promotes the int at that point, which gives the same value the explicit cast gave. The same holds for the scaled widths, because `scaleFactor` is a float, and for `Screen.width - textWidth`, because `textWidth` is a float. The conversion happens on the same operand at the same step either way, so the results match bit for bit, with no change in rounding and no new risk of integer overflow.

The one thing I have to confirm before dropping a cast is the type of the other operand. If `widthPercentage` were an int, `Screen.width * widthPercentage` would become integer multiplication and the result would change. It is almost certainly a float, since it is a fraction of the screen, but I need to check its declaration. Likewise `leftWidth`, `rightWidth`, `topHeight` and `bottomHeight` can be int or float; either is fine because they multiply `scaleFactor`. `currentHeight` should be checked too, though the left-to-right grouping starts with a float Rect field regardless.

I could go further and restructure the drawing code, for example by computing the shared vertical offset once or adding a helper that offsets a Rect. That would be a real refactor with its own review burden. This pass should stay mechanical and easy to verify as behaviour-preserving. The same rule is applied in other GUI code, such as the cutscene label padding and the analysis inset texture sizes, so the caption component should follow the identical pattern rather than introduce a new one.

Everything else stays exactly as it is: the `EXTRA_WIDTH` additions on the right-hand pieces, the one-pixel widening of the content fill, the `Mathf.CeilToInt` padding, and the centred-versus-margin branch. Only the cast tokens go away. I also leave alone casts whose removal would change meaning, such as any int-to-int division, though none appear in the expressions I am touching.

For verification, a test should pin down the layout numbers. For a few screen sizes and scale factors, including a non-integer scale and an odd screen width so the centring produces a fractional `boxLeft`, it should check that the computed box left and text width match the values produced before this cleanup. It should also check that the content rectangle for a line at a nonzero `currentHeight` has the same origin and size as before. A quick visual check of centred and left-aligned captions with subtitles on and off would confirm the output is unchanged.